Auto-choke never lowers the choke all the way to its configured minimum. It always stops one step above it. Also, on machines using a day-first, comma-decimal culture such as German, option strikes like "152.5" in identifiers read wrong, and business-day arithmetic may go wrong too. The minimum should be reachable, and parsing should give the same results under any culture.

Right now `ChokeSetter.decreaseChoke` returns early when `choke - chokeStepSize <= chokeMinSize`, and the TWS pull loop only lowers when the result is strictly above the minimum. So the floor itself is never reached. The existing test pins this: from 4000, two decreases land on 3500. From those numbers the step is probably 500 and the minimum probably 3000. I'll make both checks inclusive: `decreaseChoke` refuses only when the result would be below the minimum, and the pull loop uses `>=` and gets its comment fixed. Changing only `decreaseChoke` would leave the caller still stopping early. The test then does three decreases and expects 3000, so the third is refused at the floor. After `autoChoke` is turned off, `increaseChoke` should leave the choke at 3000.

For culture, `IdentifierParse.getStrikeFromIdentifier` calls `Convert.ToDouble` with the current culture. Under de-DE, "152.5" reads as 1525 rather than 152.5, and no exception is thrown, so the catch never fires. Passing `CultureInfo.InvariantCulture` fixes this. `BussinesDays.Add` probably parses holiday or date strings the same culture-sensitive way and still needs a look. The new test sets de-DE, checks that one business day after 2024-07-03 is 2024-07-05 and that the strike reads as 152.5, and restores the original culture in a finally block.